Every integration test script currently waits 400 frames after OnClickNextPage before it loads the target scene. That makes the whole suite slower than it needs to be. The aim is to shorten this startup wait in all of these scripts while keeping them reliable.

Each scripted run driven through StartTests.Run starts the same way: "call OnClickNextPage;frames 400;" and then a LoadSceneFromString, OnClickLeague, OnClickAchievements or OnClickPresentBox call. The Nekobaa, Gasha, Shop, OnDemand, Transfer, League, Debug and Achievement tests all repeat that 400-frame pause, so it adds up across the suite. Probably something else means the title-to-home transition no longer needs that long. That cause still needs a look before I can rely on it. My plan is to drop the wait to 300 frames everywhere at once, so the scripts stay consistent with each other.

A shared prefix helper would avoid editing every test. But each script's prefix is a plain literal today, so changing the number in place keeps the scripts readable and the edit small. The waits after the scene loads stay as they are. The tests' existing assertions on page markers and on no "Exception" or "Common_NetworkError" output are the check. If home has not finished loading after 300 frames, the follow-up calls will fail visibly.